Every call to the enemy-building helper in the game scene setup passes `true` as the prefab flag. The flag never varies, so it is noise at each call site and leaves a branch that no caller ever takes. I want the helper to always register the enemy it builds as a prefab, with no flag to pass. Existing enemies, specials, rock clouds, the sun/moon, the boss and the per-ship hunters should behave exactly as they do now.

Today `Enemy<T>(string name, bool prefab)` builds a sprite, puts it on `EnemyLayer`, adds the script, and wires up its hit and destroyed audio clips. It then calls `Engine.Prefab(enemy)` only when `prefab` is true. Every call in this scene setup passes `true`: the two specials, both rock clouds, SunMoon, Boss, and the DogCat hunter made for each ship in the loop. So the false branch is dead here, and the parameter only adds clutter.

I could keep the parameter with a default of `true`, but that keeps an option nobody uses and invites someone to call it wrongly later. Dropping the parameter and calling `Engine.Prefab` unconditionally says plainly what the helper is for: it defines enemy templates. The method is `static` and declared without an access modifier, which in C# makes it private. So every caller should be in this class, and the call sites I'm changing should be all of them. I'll still build after the change to confirm nothing else breaks.

Nothing changes at runtime. Each enemy is still made a prefab, and the reversed rock cloud still gets `reversed = true` afterward. Each hunter still gets `targetShip`, and the first hunter still ends up in `DogCat`. A scene test should check that each of these enemies still comes out as a prefab with the expected layer and audio clips.